An xml:base attribute in an RDF/XML document currently seems to stay in force after the element that carries it closes. Sibling elements, later parts of the document, and even a later parse that reuses the same options then resolve relative URIs against the wrong base. An xml:base should apply only to its own element and that element's content, so that relative URIs elsewhere resolve as RDF/XML defines.

The parser keeps the current base in m_options.BaseUri. GetAttributes is probably where an xml:base attribute overwrites it, because nothing in ProcessResourceElement or ProcessPropertyElement saves or puts back the earlier value. So once an element sets a base, that base stays for everything parsed afterwards: siblings, the rest of the document, and the caller's options object after the top-level loop ends. Scoping has to follow element nesting. Since both element handlers recurse into their children, the simplest fix that matches the existing structure is to capture m_options.BaseUri in a local before GetAttributes runs and assign it back once the element's content has been processed. I won't rework things so the base is passed as a parameter. The top-level read loop gets the same capture and restore, so the options the caller passed in come back unchanged.

Edge cases: in ProcessResourceElement the restore happens just before `return element`. Any other return paths in either handler still need a look, because an early exit would skip the restore. An exception would skip it too. Elements without xml:base simply restore the value they saw, so they behave as before. A test should parse a description with xml:base, followed by a sibling that has a relative rdf:about, and check that the sibling resolves against the document base. It should also check that the options' BaseUri is the same after the parse as before it.